In InputManager's pointer raycast code, the local holding the pointer's world position is called `v2`. That name says nothing about what it holds and misleadingly suggests a Vector2. It should get a descriptive name so the debug-ray logic reads clearly, with no change in behaviour.

The raycast helper converts the pointer's screen position to a world point at the active camera's near clip plane. It stores the result in a Vector3 named `v2`. The comment marks this value as used only for the debug line, and its one later use is the `Debug.DrawRay` call inside the successful `Physics.Raycast` branch. The name is unclear and hints at the wrong type. Renaming it to `pointerWorldPos` says what it is. I'm doing the same kind of cleanup for vague locals elsewhere, such as `coOb`, `fStopped`, `reader6` and `test`.

I am keeping this to a pure rename. The variable is local, so only its declaration and that one `DrawRay` call need updating, and nothing outside the method can depend on it. The suspicious argument to `DrawRay` is a separate question: it passes `raycasthit.point` as a direction rather than an offset. I'm not touching it here. The ray, layer mask and hit-name logic stay the same, so the check is a clean compile and identical raycast hits.